Across the Intel ratio processors, the same setting is labelled with different names. Per-core ratio rows carry whichever TuningConfigDataType member each processor happens to use: CPU_RATIO, Core, Integer or TCDT_RatioPercore. Uncore rows use CPU_UNCORE_RATIO or TCDT_Uncore. Easy-setup lookups ask for differently named control types for what is conceptually the same table. Consumers cannot reliably recognise a core-ratio or uncore row, or share handling between processors. Every processor should describe core ratios, the uncore ratio and its easy-setup tables with one shared set of names.

In this file, two places set a type. The per-active-core rows built in the loop are tagged TuningConfigDataType.CPU_RATIO, and the uncore row is tagged CPU_UNCORE_RATIO. When saving, the code scans pSaveTunningConfigDatas for ApplicationId 16384 with type CPU_UNCORE_RATIO, and the last match wins. The defaults path asks m_easySetupMgr for EasySetupControlTypes.BCLK_RATIO. Sibling processors label the same concepts Core, Integer or TCDT_RatioPercore, and TCDT_Uncore. Anything keyed on type therefore has to know which processor produced the row.

I'm moving everything onto one vocabulary. Per-core rows become CpuCoreRatio, and uncore becomes Uncore. The easy-setup fetch here becomes TurboRatio. In the sibling processors, the single-core and save cases use Ratio, and the multi-core and turbo tables use TurboRatio. I'm renaming at each use site rather than adding aliases or a mapping layer. A mapping layer would keep the old spellings alive, and the goal is to remove them.

The uncore save check is the risky part. The write side and the match side must both use Uncore, or the saved value is silently ignored and flag stays false. The ApplicationId 16384 check and the last-one-wins behaviour stay as they are.

Other code still needs a look. Any consumer, serializer or persisted data that compares against the old member names or their numeric values could break. Whether EasySetupTableManagement maps TurboRatio to the same table BCLK_RATIO reached also needs checking.

A test should build the per-core and uncore configs, then assert their types are CpuCoreRatio and Uncore. It should also save an Uncore entry with ApplicationId 16384 and confirm the ratio is picked up.